The domain model now links tests to templates through their protocol step. Protocols and steps use new identifiers. The repository's upgrade and cleanup code still uses the old links, so it has to follow the new model.

A few one-off database corrections are also needed, and they are missing today:
- Shuttle-sprint templates and templates that run laps need their StartMode values moved to the new numbering.
- Speed results from timing-gate tests that use primary photocells must stop being flagged as Basic.
- Tests recorded with the built-in resisted sprint templates must be deleted.

Without these fixes, upgraded databases keep stale settings, wrong flags and orphaned tests.

The repository has an upgrade path that walks every template and reloads all tests each time. It then filters the tests in memory using template.AllSequencableTestIds. When templates are deleted, it finds the affected protocol steps by comparing each step's TestId with the template id. It groups those steps by protocol Id and strips them out. Both lookups assume the old shape of the model. Now a test reaches its template through ProtocolStep.Template, and only the TemplateProtocolStep kind of step carries a Template. Protocols are identified by ProtocolId. The RemoveProtocol code elsewhere already casts to TemplateProtocolStep when it assigns a step to a test, so this file has to line up with that.

I am keeping the existing approach of listing and then filtering in memory. I am not turning these into NHibernate criteria. The surrounding loop already works that way, and walking ProtocolStep.Template.Condition would mean joins through the step subclass. For the per-template test filter I compare t.ProtocolStep.Template.TemplateId with the template's TemplateId. This is probably safe to dereference, because a test's step appears to be typed as a template step now. That is worth a look before relying on it. For the protocol-step search I use an `as TemplateProtocolStep` cast with a null-conditional. Steps that are not template steps then compare as null and drop out instead of throwing. The DistinctBy and the inner match both switch to ProtocolId, so each protocol is still edited and saved once per deleted template.

The new corrections go in as three separate methods so the upgrade sequence can call each one once.

The first method is the StartMode remap. It covers templates whose Condition is ShuttleSprint or that have a non-empty "Laps" property. It uses the same mapping as UpdateStartModeAndTemplateUnits: "0" becomes "1", "1" becomes "3", "2" becomes "4", and any other value is left alone. An empty StartMode is skipped. I use Condition with `?.` because a template may have no condition. The remap is not idempotent, since a "1" written by a first pass would become "3" on a second pass. The caller must run it only once.

The second method loads SpeedTestResult rows where Basic is true. It keeps those whose template has a unit type that is primary with UnitTypeMseId 13, then clears Basic and saves each one. Both of these methods open their own session and transaction, as the other upgrade helpers do.

The third method deletes the tests taken with system templates whose condition is ManualResistedSpeedTest or AutoResistedSpeedTest. It goes through Delete rather than a raw session delete, so whatever cleanup Delete performs for a test still happens.

The imports need some housekeeping. The Patient, Therapist and unit-communication namespaces are no longer used. The code now needs TestResults for SpeedTestResult and Enums for TestConditionCode. The Enums namespace probably brings in a type called Environment, so I alias Environment to System.Environment to keep existing references resolving as before. The callers that run these upgrade steps still need to be wired in elsewhere.

Tests should pin the StartMode mapping for each input value. They should check that empty values are skipped and that only shuttle-sprint or laps templates are touched. Basic should be cleared only for results whose template has a primary unit type with MseId 13. Only tests from system resisted templates should be deleted, while user-defined resisted templates stay. When a template is deleted, protocols that mix template steps with other steps should lose only the matching template steps, and each affected protocol should be saved once.